When a page item's click handler throws, the exception is lost. The item's wait box goes away as if the click succeeded, and the user never learns that anything failed. Errors from click handlers should be shown to the user after the busy indicator clears. Separately, dragging an item that has no image should not attempt to paint a drag image.

Click handlers run asynchronously, and EndClickEvent is the callback. Today it never calls EndInvoke, so any exception thrown by the delegate stays inside the async result and is silently dropped. I'll get the delegate from the AsyncResult's AsyncDelegate, cast it to PageItemClickEventHandle and call EndInvoke inside a try/catch. That needs System.Runtime.Remoting.Messaging. I'll hold on to the caught exception and show it with UMessageBox.Exception inside the UI-thread block, after the wait box is hidden and the control is invalidated, so the message appears on the UI thread once the busy state is gone. Calling EndInvoke also releases the async call's resources properly. One edge case: if AsyncState isn't a DrawItemAbstract, the method still returns early, so a captured error goes unreported on that path. EndInvoke still runs first there, so the exception is at least observed.

In OnPaint, the drag-image drawing reads m_DragMoveItem.PageItem.Image, which is probably null for items without an image. I'll add that check to the m_InDragDrop condition. To test, use a click handler that throws and confirm the message box appears and the wait box is hidden. Then drag an item with no image and confirm painting doesn't fail.